Two problems affect the online backup report download. First, when one of the selected reports fails, the remaining reports are silently skipped and nobody is told or can find a record of it afterwards. The failure should be logged and the user should see a message that the backup did not complete for all selected reports. Second, the check for whether the text box already holds a full path tests the wrong directory. For a path like C:\Backup\Day\0405NSE.txt it checks C:\Backup instead of the folder that contains the file.

Today the report loop asks ApplicationController.GetTradeReport for each selected report in order: trade, then order, then spread. Everything sits in a try with an empty catch. The first exception ends the loop, and no error is logged and no message is shown, so the user thinks the backup worked. I'll catch Exception, write it through ErrorLogger.Errorlog with a "DownloadReport" prefix, and call CommonUtility.ShowMessage with a message saying the online backup could not be completed for all selected reports. I'm keeping the stop-on-first-failure behaviour rather than moving the try inside the loop to carry on past errors. Continuing after a failure would change how the backup behaves, and the immediate problem is that failures are silent. The comment above the call also has to change, because it describes the empty catch.

The path check splits the text into folderNames and joins elements with the loop bound set at Length - 2. That drops both the file name and its parent folder, so an existing C:\Backup passes even when Day does not exist. Changing the bound to Length - 1 drops only the file name. A bare file name still has one part, the loop never runs, and Directory.Exists on the empty path returns false. Null or empty input and exceptions still return false. The summary and the inline example both need updating to say "all but the last element" and C:\Backup\Day. Tests should cover four cases: a path whose parent exists, a path whose parent is missing but whose grandparent exists, a bare name, and empty input.